Several battle bugs need fixing. When any other player dies, the local player's two-second respawn countdown restarts, so the respawn shop opens late. If the interstitial throws, the game stays stuck behind it. And a player id leaving twice before a reset crashes. Each should just work.

In the health update, any player going from spawned to dead runs Die and then sets lastDieTime to now. Because lastDieTime drives the local player's respawn delay, a bot dying later pushes the shop back. I'll keep Die for everyone but set lastDieTime only when playerId equals localPlayer.Id. In the interstitial callback, the catch block only logs the exception. The normal path probably continues through splash.OnContinueLoad, so the flow never resumes after a failure. I'll call it from the catch, guarded for null. For players leaving, outPlayers.Add throws on a repeated id. An indexer assignment simply replaces the earlier entry, which is all the bookkeeping needs.

The battle tests should pin down the respawn timing. Have another spawned player die about 1.5 seconds after the local death, then check that the shop is open at roughly 2.1 seconds. The related emoji-bubble and fire-release fixes live in other files and get their own checks.